A report whose description file names no parameter cannot be selected in the Crystal Reports viewer companion. Selecting it fails instead of showing the parameter list with only the data source row. Such reports should load and offer that single data source row. The preview path also holds resources longer than it should. The preparation program's process handle is kept for dynamic reports, and a loaded report document is left open when building the preview fails. These should be released.

When an état is assigned, the code inserts a fictitious data-source parameter at index 0 unless the first parameter is already named nomParametreSourceDonnees. To check that, it reads this.etat.Parametres[0] unconditionally. For a description with no parameters the collection is empty, so the indexer throws and selection breaks. I'll test Count==0 first and short-circuit, so an empty list simply receives the inserted Parametre(null). Any other check on index 0 elsewhere probably needs the same look. A test should select a description that has only NomFichier and Titre and assert that exactly one item appears in lstParametres, with text starting "Source de données -> ".

In the preview builder, Process.Start(psi).WaitForExit() discards the Process object without disposing it. Wrapping it in using keeps the blocking wait the comment relies on and frees the handle. The ReportDocument is declared inside the try, so the catch cannot reach it. If Load, the connection setup or parameter assignment throws, the document stays open and may keep the .rpt file locked. I'll hoist rptX above the try, initialised to null, and close it in the catch before the message box. The null check covers failures that happen before construction, such as the preparation program. On success the document is still returned open to the caller. In the form, the SourcesDonnees dialog should likewise be disposed after ShowDialog.